Several skill behaviours have no test coverage, and the test helper that starts a match always puts every hero at level 5 with each skill at level 1. That setup cannot reach skill-point spending, the hero-level gates, or the skill-level caps. Phoenix's four skills have no tests at all, and the Firewall appears to stop burning once its skill state ends. I want tests for the following: levelling skills with skill points, cancelling an aimed skill by tapping it again, no casting while dead, and stun sparing invincible units. I also want every Phoenix skill covered, so that regressions in progression and effects get caught.

Today the match helper takes the heroes and a `params` list of item IDs. For each of Orc, Paladin, Soultaker, Phoenix and Pillbug it writes 5 to the hero level pref and 1 to each of the four skill level prefs. Any test that wants a low-level hero or unlearned skills therefore has to overwrite prefs itself after the fact, which is why none exist. I will turn the items into an optional array and add a `level` parameter and a `skills` parameter, defaulting to 5 and 1 so that current tests keep their setup. The alternative is a second helper that takes the same shape, which would duplicate the save-and-boot sequence. Dropping `params` means any caller that passes items as loose integers has to be rewritten to pass an array. I still need to check every caller in the test project.

For progression, I start a Pillbug at level 3 with all skills at 0 and expect 3 skill points. Two taps on the first slot's LevelUp button should give skill level 2, leave 1 point, save the level under the Pillbug skill-level pref, and keep the icon right. After that the button should be gone. Calling IncreaseSkillLevel on slot 0 or slot 3 directly must do nothing, because a third level and the ultimate's first both need hero level 5. I then push the hero to level 40 and set the skills to `Constants.MAX_SKILL_LEVEL` and `MAX_SKILL_ULTIMATE_LEVEL`. Levels must stay at 8 and 6, while the last point still goes into slot 1.

For input, tapping the aimed second skill twice should return it to Ready and send OnFailSkill. With the FSM forced into "Dead", a further tap must not leave Ready. For effects, I need a red minion standing next to the Paladin, so a small helper that collects the MinionRed units by tag saves repetition. With skills at level 2, the bomb should take 45 hp from the minion, set its stunTime to 3 and send ToStun. The invincible Paladin must keep its hp and get no ToStun. This pins down that values come from the skill level and that stun respects invincibility.

The Phoenix tests go in their own class, and they pin down the following. Enflame must take the touched enemy as target, attach its fire to that enemy, tick 20 per second after a delay, then return the fire to itself and stop damaging. Firewall must burn 15 per second until DismissFireplace puts it out, with the skill ending in cooldown. Flame of Hope must heal an ally above its maximum, skip the caster, then bring the ally back to its maximum. Rebirth must make the hero invincible, grant 5 armour for a while, show the egg and hide the hero, ignore damage, then burst for 80 on the Paladin and restore the hero.

Two runtime fixes probably go with these tests. PhoenixFirewall sets `exitSkillState` when it finishes, and the wall likely gets reset on that exit even though it is meant to keep burning. Marking `dontResetOnNextExit` should let the wall's own ResetScript clean up instead. SkillPosition only learns `myOpponent` later than `SetTargets`. Setting it there, whenever a hero is given, should make the opponent known before the skill is placed, which the Enflame targeting likely depends on.

The timings in these tests are tied to the current durations, so any tuning change will show up as a failure. That is the intent, but each test also asserts that `UnityHost.Errors` is empty, so unrelated exceptions surface too.